Every dialog form in the CAM modeler tool, including the info dialog and the list/options dialog, carries its own identical code for reporting its window position, size and floating state. It also keeps a stored dialog index whose only job is to support that report. This duplication should go away, so that dialog placement is reported in one consistent way and new dialogs don't need another copy of the same code.

Right now InfoDialog stores the DialogIndex passed to InitDialog, and it implements GetDisplayInformation. That method takes Bounds when WindowState is Normal and RestoreBounds otherwise, then builds an IDialog.DialogDisplayInformation from the rectangle's Left, Top, Width and Height, with Floating read from CmdHandler.Dialogs[DialogIndex].DialogFloating. The other dialog form has the same body word for word. Nothing in either form depends on the form itself except the choice between the two rectangles, so the logic probably belongs in shared code, either a default on IDialog or in the command handler that already owns the Dialogs collection. I am removing the per-form method and the DialogIndex field. InitDialog keeps its DialogIndex parameter, because the interface signature presumably still requires it.

Several other places need a look. IDialog has to stop requiring GetDisplayInformation from implementers, or provide a default. Wherever the display information is collected needs to produce the same result it does now, with the minimized/maximized fallback to RestoreBounds kept. If no other code in these files uses Rectangle, the using directive that pulls it in may become unnecessary. A test should check that a maximized dialog still reports its restore bounds and that the floating flag matches its Dialogs entry.